In EquipActivityBoard, the code that groups activity equips by EQUIP_GROUP_ORDER uses meaningless local names, list and list2. That makes the grouping loop hard to follow next to its comments. Give these locals descriptive names so readers can see which one holds all groups and which holds the current group. How the board behaves must not change.

Right now the method gets the activity equips from EquipProxy.Instance.getActivityEquipList(). It then loops with order starting at 1. On each pass it calls FindAll for equips whose EQUIP_GROUP_ORDER equals order. If the result is non-null and non-empty, it appends that result to an outer list and increments order. Otherwise the else branch ends the loop, which runs while order != 0. Afterwards a foreach walks the outer list, and a group counts as open if any equip in it has IS_OPEN == 1. The outer collection is called list and the per-order result is called list2. Nothing in those names says one is the whole set of groups and the other is a single group. I am renaming them to groups and group, in line with the similar renames of num and len in DragonAbility, EmbassyReinforceVO and EquipActivityItem.

This is only a rename. The lambda still captures order, the stop-at-first-gap rule stays, and so does the open check. I am keeping the loop variable item in the foreach so the edit stays small. The other uses of these locals are probably in the else branch and the foreach, so I need to check that every reference is updated and that group doesn't clash with another name in this method. There is no behavior change to pin down with a test. The comment's example, where orders 1, 2 and 4 produce only two groups, should still hold.